Prices stored in fen are turned into yuan with integer division, so a 6.50 price shows as 6 in the buy-with-coin suggestion, gift and title-bar dialogs, and the pay order amount loses its fractional part. Displayed and ordered amounts should keep the cents.

In the buy-with-coin dialog, suggest.PharseCurrency / 100 is integer division. So 600 gives 6, but 650 also gives 6, and the player sees a cheaper price than the real one. The same pattern appears wherever a fen value becomes yuan: the gift dialog price, the title-bar pack buttons, and the pay plugins. Those plugins format Currency / 100 with "{0:F2}", so 650 becomes "6.00" in the order. In the Alipay plugin the truncation happens before the multiply by ALI_DISCOUNT. The cause is the same everywhere, so I apply one fix at every site: divide by 100f so the division is done in floating point.

With this, 650 shows as 6.5, 600 still shows as 6 under default formatting, and the F2 order strings give "6.50". At these magnitudes float is precise enough, and F2 rounds any noise away. I still need to search for other `/ 100` conversions of currency fields, and check that the i18n strings 521, 737 and 739 don't impose an integer format. Tests should check that 650 renders as 6.5 and 600 as 6, and that the pay order amount for 650 is "6.50". The discounted Alipay amount should be computed from the full 6.5.